Callers of runEndOfExperienceFromStickyExperience have to pass all five arguments every time, even when there are no sticky animations, no win symbols, no completion callback, zero win amount or no extra sticky prefabs. The method should be callable with only the arguments a caller actually has, keeping existing full calls valid.

This interface method in MelriRia is declared with five required parameters: the sticky animations list, the jagged symbol array, the completion action, the long win amount and the additional sticky prefab list. Callers in the other files that now change with this one probably want to end a sticky experience with only some of these. Forcing them to spell out null and 0 for the rest is noisy and easy to get wrong. Giving every parameter a default (null for the references and action, 0 for winAmount) lets such calls shrink without adding overloads. I prefer defaults over extra overloads because one signature keeps every implementer's contract unchanged.

In C# the defaults declared on an interface apply only when the call goes through the interface type. A call through a concrete class variable still uses that class's own signature. So I need to check how implementers declare the method, and probably match the defaults there. Implementations must also tolerate null lists, a null onCompletion and a zero winAmount. A test should call the method through the interface with no arguments and check that it completes without throwing.